The Big Two table's root component is hard to read. Its class summary describes how the play bar behaves on the own turn, which belongs with the play bar and not with the table as a whole. The deal handler's summary is one long block that mixes the main effect with side effects. The chat, history and seat button fields sit among the play-bar fields. I want the class summary to say only what the table holds, the play-bar behaviour documented at the play bar, and the handler's summary kept short with its details set apart. None of this should change how the table behaves.

At the moment the class summary for UIGame14Root covers two things. It lists what the table holds: the card manager, the sprites, the logic sequence and the chat, history and seat buttons. It then goes on to describe how the play bar plays the raised cards or the chosen group, or passes, and how each move joins the move list. The mPlayBar field has only a short comment. The three table buttons, mChatButton, mHistoryButton and mSeatButton, are declared between mEmotionSprites and mPlayBar, and mLogicSeq sits among the last-play state (mLastType, mLastCards). A reader looking for play-bar behaviour has to find it in the class header, and a reader scanning the table-level fields has to skip over them in the middle of the play-bar block.

My plan is to reduce the class summary to what the table holds and to move the play-bar sentence onto mPlayBar, where someone wiring or changing the bar will look. I will move the three button fields and mLogicSeq below the SuitName table, so the play-bar and move fields read together and the table-level pieces form their own group. In OnGameMessage, the summary keeps only the main effect: the hand shows, and the card manager takes the cards in, sorted. The closing of the seat search page, the reset of the move list and the turn, play and result handling go into a remarks block. That keeps tooltips short and still records the full behaviour.

In the setup code that finds the card manager, I will also move the play and pass listeners and the JoinGroupSlots call to the top, right after the card manager lookup and before the chat event and seat-change listeners. The card manager then has its group slots, and the play bar has its handlers, before any network or global event can reach the table. This matches the new field order, where the play bar comes first. I am keeping the existing null guard on cardManager around JoinGroupSlots.

There is one edge case with that reorder. mPlayButton and mPassButton are used without a null check, both now and after the change. If either is unassigned, the exception now happens before the chat, seat-change and table-button listeners are added, whereas today those listeners are already in place when it fails. In a correctly wired scene this makes no difference, but it is worth knowing. I am not adding guards here, because a missing play button is a setup error that should surface.

Reordering serialized fields is safe for the inspector. Unity matches serialized data by field name, and mChatButton, mHistoryButton and mSeatButton keep their names and types, so scene and prefab references should survive. mLogicSeq is private and not serialized, so its position has no effect. I should still open the table prefab once to confirm the three buttons are still assigned. Whatever reads the logic sequence for the heartbeat probably uses an accessor, which still needs a look, but moving the field does not change its access.

To check the change, I will load the table and confirm a few things. The chat, history and seat buttons still open their pages. On the own turn the play bar appears, playing raised cards that beat the last play works, and pass sends an empty play. Group slots are joined before the first deal arrives. Plays, passes and the result still appear in the move list.